The compress flow has three problems. The destination chosen earlier is ignored and always replaced by the Desktop folder. Clicking Next opens the summary page before the destination is checked, so an empty path or a missing drive still moves the user forward. Errors in that handler are silently swallowed. The health scan also reports every healthy PST as "Minor Corrupt", which misleads users. Healthy files should show as Healthy, the given destination should be kept, and an invalid destination should stop the user with a message before the summary page opens.

The constructor stores the incoming destinationPath in _destinationPath but then sets DestinationPath to the Desktop folder, so the path the user sees never matches the one passed in. I will set DestinationPath from destinationPath directly. The SummaryViewModel is built from this._destinationPath, not from the property, so I still need to check that the property setter keeps that field in sync. If it does not, a path picked on this page would be dropped. In the health routine, after the else branch marks a file "Healthy", a separate check turns every "Healthy" into "Minor Corrupt". No file can ever come out healthy, so that block has to go.

The Next command assigns SummaryPage and CurrentView first and only checks the destination afterwards. Its check is also wrong. It only runs when the path is blank, and inside that it tests Directory.Exists, which is always false for a blank path. A non-empty path to a disconnected drive is never caught at all. I will move the validation ahead of the navigation and widen it to a blank path or one that does not exist. Inside, the "Destination path is not available" message goes only to the non-empty case, and the existing branch for a blank path stays as it is. Both cases return before the summary page is created. The bare catch currently hides any failure from this handler, so I will log the message through CLogger and show it to the user instead.

Related code is changing with this. FFmpegValidationService stops treating failures as zero errors and lets them reach the caller, which marks that file Major Corrupt. Tests should pin down four things: a clean file ends as Healthy, a blank destination does not change CurrentView, a path on a missing drive shows the message and does not navigate, and a passed-in destination appears in DestinationPath rather than the Desktop folder.